When a rule file is loaded into the FieldRules form, the rule store's data set is read with method-call syntax, although it is probably meant as a property. The load code should read it as a property, matching how the other values from the same store are read.

While loading a rule file, FieldRules copies values out of tmpMasterRuleStore. ObjectType and RuleName are read as plain properties, but FieldRuleDataSet is written with empty parentheses, as if it were a method. The result goes straight into m_MainData. The existing comment says this assignment has to happen before cleanIncommingDataSet runs, because that function scans m_MainData.Tables for the ScoreTable_ tables loaded with the file. FieldRuleDataSet is probably a parameterless property, or is being made one. VB accepts the parentheses on such a property, but they make it look like a call. They do not tie this caller to the member staying a method.

I drop the parentheses and leave the rest as it is: the order of assignments, the position before cleanIncommingDataSet, and the error and warning handling. Nothing should change at run time. Other places that read FieldRuleDataSet with parentheses still need a look so the access is written the same way everywhere. The check worth pinning down is that loading a saved rule file still fills m_MainData with its ScoreTable_ tables and passes verification as before.